The multiplayer flow test currently stops at the character-selection screen after joining a password-protected game, so it never checks that loading a character actually places the player into the game world. Extend coverage to loading a character and then leaving cleanly before the region-switch checks.

Right now the test joins a game with a password, asserts it lands on "Select or Create a Character", then clicks Return and goes straight to Choose Server and Asia. Nothing covers what happens once a character is loaded in a networked room, which is probably where regressions would surface. I want to click "Load Character: Neo", let 50 frames run so the scene settles, then assert that PhotonNetwork.room.name is "Den" and that at least one BuildingManager exists in the scene. That shows both the room and the world actually loaded.

Leaving has to be a real exit path, not Return. I plan to press Menu, click Save & Quit, confirm with Yes, then Jack In to get back to where Choose Server is reachable. The existing assertions about "No Public Games Detected" and the Asia region message stay as they are. Other files probably need matching menu or save-and-quit support so these clicks resolve, and that still needs checking.